Almost every test class in the oDoct test project has its own private helper that makes a new session and logs in as a doctor. The copies have drifted apart. Most of them ignore the login result, so when login fails the test goes on anonymously and fails later on a confusing assertion about a page or an Ajax reply. Only one copy checks the status. I want one shared way to get a logged-in doctor session, with the default doctor or a named account, that stops right away with a clear message naming the account if login fails.

In this file the helper `Doctor()` builds a `Site`, awaits `Login()` and returns the session without looking at the result. The other test classes have near copies. One takes an `account` parameter with a default of `Site.Account`. The statistics tests use a version that asserts `HttpStatusCode.Found` on the login response. So a broken login, from a wrong seeded account or a server-side change, shows up in most classes as an unrelated failure further down: a missing `<option>`, an Ajax value that is false, a row that is not found. Only one class fails at the real cause.

The fix belongs in `Site`, next to `Login`, as a static factory. It should take an optional account that defaults to `Account`, call `Login(account)`, require a `Found` status, and throw `InvalidOperationException` with "登录失败：" and the account name otherwise. I throw instead of calling `Assert.Equal` because `Site` is a shared helper and should not depend on the xUnit assertion API. An exception with the account in its message also reads clearly in any test's output. I leave `Login` itself alone. Some tests probably check its status on purpose, for example login-failure or redirect tests, so making it throw would break them. The new factory only adds a checked path on top.

The default account matters. This file's copy called `Login()` with no argument, and the consultation tests pass `Site.Account` as their default. I expect `Login()`'s own default to be that same account, but that still needs a look. If they differ, switching these tests to `Site.Doctor()` would quietly change who is logged in. The consultation tests that log in as another doctor must keep working through the `account` parameter. Tests that need an anonymous session, like the check that statistics pages redirect others to `/Login.aspx`, keep using `new Site()` directly and are not affected.

Next, every class drops its private helper and calls `Site.Doctor()`. That covers this referral-registration file, the apply/request file, the statistics file and the consultation file, and probably others with the same copy. Each call site becomes `await Site.Doctor()`. In the statistics file the helper's assertion was not the only reason for importing `HttpStatusCode`. I will check whether other uses in that file, such as the `page.Status` checks, still need the import. I also need to search for any leftover `Doctor()` definitions, so no class keeps a stale unchecked copy that hides the shared one.

What a test should pin down: `Site.Doctor()` returns a session that can open a doctor-only page with an OK status, which the existing page-access test already covers. `Site.Doctor` with an account that does not exist throws `InvalidOperationException` whose message contains that account, instead of returning an anonymous session. The existing referral, request, consultation and statistics tests should pass unchanged apart from the helper they call. That shows the default account is the same one they used before.